The adventure table loader, and the other CSV table loaders built the same way, stop at the first bad row. A row with too few columns, or an id that already appeared, is logged and then an exception ends the load, so every row after it silently goes missing. One stray short line or copy-pasted id can empty most of a table. Bad rows should still be reported but skipped, with the first occurrence of a duplicated id kept, so that all valid rows load and the rest of the game data stays usable.

Right now the loader reads three header lines, takes the expected column count from the third, and then walks the data rows. A row whose split length differs from that count is only logged. After that, each field has a guard of the form `k >= arrInfo.Length` that logs "Column is less than ..." but does not leave the row. Control falls straight into `arrInfo[k]`, which throws, and the catch reports the row and `nColNum`. The duplicate-id check behaves the same way: it logs, then `m_kItems.Add` throws on the existing key. Either way the exception leaves the read loop, so the catch is probably outside it, and the rest of the file is never read.

So the guards exist and already detect exactly the cases I care about. They just never act on what they detect. The fix is for each guard to abandon the current row and move on. I have to keep the loop's own bookkeeping intact when I do that. The normal end of the loop body reads the next line and advances `nRowNum`, so every early exit must do both before `continue`. If I forget either one, the loop spins forever on the same line or later messages report the wrong row number.

I could also turn the column-count mismatch check into the skip point, or wrap each row in its own try/catch. I am doing neither. A row with more columns than expected reads fine today, and I do not want to start dropping it. A per-row try/catch would also hide parse failures that are a different problem. Acting inside the existing per-column guards changes the least: the log text and its column number stay exactly as they are, and only short rows are affected. For duplicates, skipping the later row keeps the first definition. That matches what earlier rows already got before the abort, and it avoids an overwrite that would quietly change which data wins.

A few edge cases need care. A trailing blank line or a truncated last line will now produce a logged skip instead of an abort. Whether an empty line splits into zero or one cells depends on `CSVReader.SplitCsvLine`, but either case lands in one of the guards. Once a row is skipped at a given column, the later guards never run for it, so each bad row produces a single "Column is less than" message. Rows that are long enough but fail numeric conversion still go through the catch as before. I am not changing that here. The comments that currently describe the throw-and-abort behaviour have to be rewritten to say rows are skipped.

This is the same generated pattern used by the other table classes: `CSVActivityRichCard`, `CSVActivityRichCardProbability`, the `CSVGlobalWarBuildings` item loader, `CSVCupCountryServers` and more. Each one gets the same treatment with its own reader, line variable and counter names, for example `line = reader.ReadLine(); ++nLine;` or `num++`. The code generator that emits these classes probably needs the same change, which I still have to check.

A test should feed a table with a short row in the middle and a repeated id further down. It should check that both are logged, that the short row is absent, that the first entry for the duplicated id is the one kept, and that every valid row after them is loaded. It should also check that the loop ends cleanly at end of file and that line numbers in later error messages stay correct.